Shop rows and the ride slot in the vehicle viewer cannot show a ride's grade mark. Their grade sprite arrays are never set up, so code that looks up a grade sprite finds nothing and may fail. Both should hold one sprite per grade, 1 through 5, so that any valid grade displays.

The scene setup registers blank components and fills in the fields their scripts expect. For `ItemShop` nothing is registered at all. In the viewer setup, the slot boxes, icons, not-owned marks and empty slots are wired, but `sprGrade` is left alone. Grade marks are probably chosen by indexing `sprGrade` with the grade, so an unset array blows up as soon as a ride row or ride slot is drawn. The code's top grade is 5, so each array needs five entries, with grade 1 to 5 mapping onto indices 0 to 4. The callers' exact indexing still needs a look to confirm there is no off-by-one. I am allocating plain `new Sprite[5]` arrays, because the actual art is not part of this setup. Null entries are acceptable for an image's sprite, but an index out of range is not.

For `ItemShop` I will use `RegisterBlank` with a small lambda, the same pattern the `PopMyCoordi` registration uses. In the same pass, the bag costume screen gets `selectedTakeApart` initialised to an empty list so take-apart mode does not hit a null list. A test should create a shop row and the viewer and check that `sprGrade` has length 5, then set grades 1 and 5 and confirm neither throws.